The menu tests can't show that a player is kept from things they can't reach. The loading test calls the loading screen's internals directly instead of tapping a menu button while it is loading. The shop test never tries Confirm before the purchase window has opened. I want both tests to act only through taps. A tap under the loading screen should change nothing, and Play should still end in Level Select. Tapping Confirm while the window is shut should buy nothing.

Right now the loading test starts Play, then makes a second load itself with SceneManager.LoadSceneAsync and hands it to StartLoading. It checks that the stored asyncOperation is still the first one and that the second has allowSceneActivation set. That exercises an internal guard, not anything a player can do. The player's version is tapping another menu button while the black background is up. I'll tap "Credits" at that point and keep the existing fade and timing checks. At the end I'll assert that the scene is "Level Select", which proves the stray tap didn't redirect the load. This depends on the host's Click refusing a target that the active loading background covers. That change is happening alongside, and Click then returns false and logs why. I only assert on the outcome, not on that return value.

The shop test taps Next, waits, and only then taps Buy, after which the window's sizeDelta.y is 1080. Before Buy the window is presumably collapsed, so a "Confirm" inside it should count as clipped and unreachable. I'll tap Confirm there and assert that "Alyse 2018" is still 0 and "Total Notes" is 120, presumably the amount the test set up, so nothing was bought. One thing still needs a look: that the window's size really is zero at that moment. If it isn't, Find returns the button and the purchase would go through. The new assertion would catch that.